Dropping a customer onto the tour list crashes when the first row isn't realized, for example after scrolling far down. It also crashes when the list is empty. The drop should still work using any visible row, and an impossible drop should simply end drag mode cleanly.

In the drop handler I measure row height by casting TourListView.ContainerFromIndex(0) to ListViewItem and reading ActualHeight plus the top and bottom margins. Virtualization means index 0 has no container once it scrolls out of the realized range, so the cast yields null and the height read throws. The existing comment even admits the drop depends on that container existing. Rows are uniform here, so any realized ListViewItem gives the same height. I fall back to the first ListViewItem among ItemsPanelRoot's children. I avoid walking indices with ContainerFromIndex, because the panel children are exactly what's realized.

If nothing is realized, as with an empty list, I can't compute an index. In that case I clear ViewModel.MovingCustomer, turn off DragModeActive and return, so the UI doesn't stay stuck in drag mode. A test should drop after scrolling the first row out of view and check the computed index. It should also drop onto an empty list and confirm drag state resets.